The form classes each store the FormRun class id in a static field with a cryptic, different name: `mc` here, elsewhere `lf`, `fx`, `fo`, `classId`, `ev`, `tv`, `sx`. Readers can't tell what the field holds. Every form should use one descriptive name for it, so the forms are easy to read and compare.

In EVVINEXDocumentCreateDialog, the static readonly int `mc` gets its value from `PredefinedFunctions.ClassName2Id("FormRun")` in the type initializer. Both `handle()` and `kernelhandle()` return it. Nothing in the name says it is the FormRun class id. The other forms (EVVINEXLogTable, AODXFTPSettings and the rest) use the same pattern, but each gives the field its own opaque name. I'm renaming it to `formRunClassId` across all of them, so the same concept reads the same way everywhere.

This is a rename only. The value, the `[DebuggerBrowsable(Never)]` attribute, the readonly static modifiers and the error handling in the initializer all stay as they are. The field is public, so code outside these forms might refer to `mc` or the other old names. I still need to search the project for such references before finishing. The check is that everything builds. After that, `handle()` and `kernelhandle()` should still return the FormRun class id, same as before.